In the product sheet's price list grid, after editing cost, price or margin and pressing Tab or Enter, the focus should land on the next cell to the right. On Mono it does not reliably get there. The grid rebinds the list after the key is handled, and that can undo or break the focus move. The jump to the next column should happen only after the list is bound again, so data entry keeps its flow.

The cell-end-edit handler clears `ProductoDolarizado` and sets `_campoEditado` to a letter for the edited column. It then calls `CalcularPrecioLista`, records `_regresarAFilaActual`, `_filaAtual` and `_celdaAtual`, and sets `dgListaPrecio.CurrentCell` to the cell one column right, all inside the same handler. The existing comment already says the list is bound again only after the grid finishes the key that ended the edit, because Mono's grid does not survive a new binding in between. So the focus is set against a binding that is about to be replaced. The new `CurrentCell` then either gets lost or meets a grid in mid-transition.

I don't want to rebind earlier, since that is exactly what Mono can't take. Instead I'll defer the focus move the same way the rebinding is deferred. I'll queue it with `BeginInvoke` into a small `MoverACeldaSiguiente` method that reads the saved row and column. This probably relies on the rebinding having been queued first, which still needs a look where that posting happens, since both go through the message loop in order. The handler's empty Catch stays as it is. I'll give the new method its own Try with an empty Catch, because it runs outside the handler. That way, editing the last column still leaves the focus where it is when the index goes out of range. A test should edit each of the cost, price and margin columns, end the edit with Tab and with Enter, and check that the focus lands one cell right with no exception. It should also check that editing the last column leaves the focus in place.